The title screen built by the host has no cover over the title while its background image is still downloading, so the start screen has nothing to show and later hide. Players should see a placeholder over the title until the background arrives. Tests should confirm it goes away then.

The host builds the title scene by hand. Under the title it creates "BG" first, because LoginScreen.Awake takes the background image from the first child. After that come "titleBG" and a hidden "loading" image. The start component gets its references through Set: loginPanel, loading, titleBG's Image, and the remember-me panel fields. The start screen probably expects one more reference, a node that covers the title until the background has downloaded. Without it, nothing on screen stands for the loading state.

I'll add a "titleBGLoading" Image node after titleBG and give it a small placeholder sprite made from an 8×8 texture named "loading". I'll pass the GameObject to Set, not the Image, on the assumption that the start component turns it on and off. That field type still needs checking against StartScreen. Order matters: BG must stay the first child, so the new node goes after it. The test should wait until "titleBGLoading" no longer appears in the scene dump and then check that "Canvas/Title/titleBG [image" is shown.